When the launch settings name an account, the game cannot sign that account in, because it never reads a password from the launch settings. A password entry should be read alongside the account so that the user at start can be signed in with it.

ReadLaunchSettings currently fills a dictionary with defaults for gameID, dataFolder, serverURL and account, then overrides them from the LaunchSettings text asset. The caller copies settings["account"] into config.Account, but nothing carries a password. The UserHandler constructor is about to sign in a non-local user with SignInService.SignIn(user, config.Account, config.Password), so LaunchConfig needs a Password property, and that property needs filling here. I add a "password" key with an empty default and copy it into config.Password next to the account. The empty default matters because the indexer would throw on a missing key when the asset has no password line.

The account and password are set before UserHandler is first touched. That order matters, because its constructor reads LaunchConfig.Instance. A test should check two cases. A LaunchSettings file with account and password lines should end up with both values in the config. A file without a password line should give an empty string, not a KeyNotFoundException.